When a language component has the external-common-strings option turned on and belongs to a dispatcher, looking up dialog captions, system strings or ordinary strings can crash. If the first dispatcher component with a non-empty matching list is that same component, the lookup keeps redirecting to itself until the stack overflows. The existing comment says this case ends cleanly, but it does not. This applies to lookups by text ID and by index. The component should answer from its own list when it is the chosen source. Lookups that go to other components, and the no-dispatcher case, should behave as they do now.

With loUseExtCommonStrings set and AStrings being FDlgsCaptions, FSystem or FStrings, GetTextFrom walks FLangDispatcher.FSIComponents. It returns the result of calling GetTextFrom again on the first component whose matching list has Count greater than zero. GetTextFromByIndex does the same for FSystem and FDlgsCaptions. If that first component is this, the nested call gets the very list it started with. The same option check and the same comparison match again, the loop finds this again, and the call never ends. The comment's claim that "the recursion still ends" is wrong. Nothing in the redirect branch tells a self-redirect apart from a real one.

My fix is to check, inside each matching branch, whether the found component is this, and if so break out of the loop. Control then falls through to the normal search, which the comment implies happens further down the method. I still need to confirm that the code after the redirect block really searches AStrings directly when the loop ends without returning. The no-dispatcher case returns "" before the loop, so it is not involved. I prefer breaking over skipping this and continuing the loop, because continuing would send the lookup to a later component. That would change which component wins, when the rule is that the first non-empty list wins. A re-entrancy flag would also work, but it adds state to fix something that a comparison at the point of decision handles plainly.

The check sits after the Count test, so an empty own list is still passed over and a later component can serve, as now. If this is not in the dispatcher's list at all, nothing changes. I apply the same guard to all five redirect branches, the three by ID and the two by index, and update the comment to say the component searches its own list.

A test should set up a dispatcher whose first component with non-empty FDlgsCaptions, FSystem or FStrings is the calling component. Both lookup styles should then return that component's own entries, not crash. A second case should put a different non-empty component first and confirm the lookup is still redirected there.